The User class no longer builds against the rest of the game code. Unit, PlayerManager and the scene maker now use different member names. The win-streak bookkeeping, the equip-explain notices, the kill count and the random roll in skill checks all point at names that no longer exist. Other code also expects a User to carry the player's server id, whether it is an AI, an online flag, an auth flag and an auto-idle state, and User has none of these. User needs to compile again and keep its current behaviour: same streak rules, same bonus, same skill roll. It also needs to expose the per-player state that other code reads.

User reaches into several other classes. GetSkillValuePer rolls an int with Obrazo.Random.Range(1, 100) and compares it against GetSkillValue(type, 0, target, false) * 100f. When an equip or ready item applies to the local user, it calls unit.hud.AddEquipExplain. The end-of-match code updates PlayerManager's winStreak, maxWinStreak and lastWinStreak, then reads unit.killCnt. The neighbouring classes have moved on. Buff and ComUnit now go through unit.sceneMaker, unit.user, netPos and bush. The scene maker now owns the equip-explain queue, so unit.hud is the wrong target. The streak fields and kill count are called RepeatCount, BestRepeatCount, revivalCnt and killCount. User still uses the old names, so it is the part that breaks.

I'll rename the references in User rather than add forwarding aliases on PlayerManager or Unit. Aliases would leave two names for the same state, and the other callers have already moved to the new names. The rename keeps the logic exactly as it is. A rank of 1 increments RepeatCount and raises BestRepeatCount only when it is strictly lower. Any other rank copies the streak into revivalCnt and resets RepeatCount to 0. The bonus still reads the streak after this match's update and multiplies it by 500. The name revivalCnt is unclear for "the streak before it was reset". I'll change the comment so it names the field and the meaning is not lost. The random call moves to Chemi.Random, and I'll keep the arguments (1, 100) so the roll's range does not change.

User also needs fields that other code probably reads: m_srl, isAI, m_isOnline, auth and _bAutoIdleState. I'll add them as public fields and give m_srl a comment saying where the value comes from. It is the match server's srl for other players and the login's srl for the own user. I'll leave the constructor alone, so the new fields start at their defaults, a null string and false. Whoever sets them still needs a look, to confirm nothing reads m_srl before it is assigned.

Several other checks stay the same. The AddEquipExplain calls stay behind the this == myUser checks, so only the local player gets notices. The streak update is still skipped for other users and while the tutorial is enabled. A test should pin down these cases. Three straight wins should give RepeatCount 3, BestRepeatCount at least 3 and a bonus of 1500. A loss after that should store 3 in revivalCnt and reset RepeatCount to 0, and BestRepeatCount should not drop. The killCnt used in scoring should equal unit.killCount. Equip explanations should reach the scene maker only for the local user.